Contest stages in the wolf config carry no length of time. Designers want to give each stage a duration in seconds, which loads from config and saves back, so stages can be timed. Older config data without the value must still load.

ContestStage holds an id, a ContestStageType and postHonourAdjust. Its read loop switches on field numbers, with field 3 being postHonourAdjust, and skips any tag it does not know. Its write method emits a field only when the value is non-default, so postHonourAdjust is written only when non-zero. There is nowhere to keep a stage's duration, so a value in the data would just be skipped. I'll add an int durationSeconds on the next free tag, 4, handled the same way: read with ReadInt, written only when non-zero.

The skip-by-default read and the omit-when-zero write keep old data and old readers working. A missing field leaves durationSeconds at 0. Since 0 is never written, "no duration" and "explicitly zero" look the same, so whatever consumes it probably has to treat 0 as untimed. The schema definition and the code that uses the field likely need updating too, which I still have to check. A test should round-trip a stage with a non-zero duration, check that zero is not written, and check that data without tag 4 loads as 0.